After an item transcends, the popup's own item slot still shows the old item: its level and other details are stale until the popup is reopened. The popup should refresh to show the server's transcended item once the change animation finishes, matching the other slots.

When the server result arrives, the handler writes resultItem into targetItemSlot.itemInfo, the detail popup and itemSlotResult. It never updates the popup's own itemInfo field. OnAcnimationItemChange then redraws itemSlot1 from that field by calling SetItemInfoUI directly. So the slot keeps the pre-transcend item, and nothing else in the popup that depends on itemInfo is refreshed.

I'll also assign this.itemInfo = resultItem alongside the other assignments. Then the animation callback calls SetUI(itemInfo) instead of touching only itemSlot1. SetUI is probably the routine that builds the whole popup from an item, so it should refresh costs, labels and buttons too, not just one slot. I still need to check that SetUI doesn't reset isEventEnd or restart animations when called mid-flow. A test should transcend an item and check that, after the animation event, the popup's slot and fields show the new level.